The alarm-polling helper in the Ntcip1209Adapter tests exists as identical private copies in two test classes, the diagnostic test and AlarmTests. Any fix to its timeout or matching has to be made twice. I want one shared helper that both classes use, with the behaviour they rely on today left as it is.

Each class has its own private static WaitForAlarm(IAlarmService, Func<AlarmDb, bool>). It polls GetAllCurrentAlarms up to 100 times, 100 ms apart. Each time it takes Item2 and returns the first alarm that matches the condition. If nothing matches it returns null, which works out to about ten seconds of waiting. The two copies differ only in spelling Func as System.Func. TestEnvironment is already the shared place for wait helpers such as WaitForMessages, so I'm moving the helper there as a public static method. A base class or an extension method would add structure for no gain.

TestEnvironment needs using directives for the Data.Models namespace (AlarmDb) and the WorkerService namespace (IAlarmService). Both test classes delete their copies and call TestEnvironment.WaitForAlarm instead. The loop count, the sleep and the null result must stay exactly as they are, because all but one of the callers dereference the result directly; a timeout therefore still shows up as an exception in the test. No new test is needed. The existing alarm tests, which wait both for an open alarm (EndTime null) and for a cleared one, should simply keep passing. While in these files I'm also changing the tests that block on .Result to use async Task and await.